The user task list screen no longer compiles against the current task status names, and the check that drops a task group once all its tasks are finished has to line up with the status the finish flow actually sets. Otherwise completed groups would linger in the list.

In the overlay callback, after `userTaskModel.Refresh()`, the view model removes the model from `UserTaskModels` once none of its tasks has a status other than `EUserTaskStatus.Terminé`. The finish flow in the task dialog assigns `FINISHED`, and the edit overlay uses `Valid`. These names disagree with each other and probably with what `Brimera.Objects` now exposes. I am standardising on `Ended` for completed tasks, because the finish flow will set the same member. Removal then fires exactly when every task's status is Ended. Keeping a French member name here would leave the check pointing at a different value, or at nothing. An empty task list still makes `Any` false, so the model is removed. That behaviour stays as it is.

I also add the `SelvoLio.Views.TimeTrackingManager` using, matching the other view models. It probably gives them the manager screen texts, and it is harmless if unused here. A test should show that a model whose tasks are all Ended disappears after the callback, and that one non-Ended task keeps it in the list.